The UI and gameplay scripts keep reacting to game events after their scene is gone. The shared event hub lives longer than the scene, but scripts such as the UI manager never take back the handlers they register at start-up. Their objects are destroyed, yet the handlers still fire. That can throw errors, touch the next scene's objects, or run the same reaction twice after a reload. Once a script is destroyed, it should no longer respond to the hub.

Separately, the name prompt should save exactly what the player typed, not what the input box happens to be displaying.

In Start, UIManager registers anonymous lambdas on EventManager.Instance for five events: OnLeaderboardReadyToShow, OnGameDataUpdatedSuccessfuly, OnLevelUp, OnGameStart and OnGameOver. Nothing ever removes them. The hub outlives the scene, so the lambdas stay attached after the UIManager and its canvas are destroyed, and each one still captures this. The next OnLeaderboardReadyToShow then calls GetComponent on a destroyed Btn_LeaderBoard. An OnLevelUp makes the ball kinematic and starts the banner tween. OnGameDataUpdatedSuccessfuly writes into destroyed Text components. When the scene loads again, a second set of handlers is added next to the stale ones, so the same reaction runs more than once.

An anonymous lambda cannot be taken off a UnityEvent without the same delegate reference. I will keep each handler in a field (UnityAction<List<PlayerData>>, UnityAction<bool>, and plain UnityAction for the other three). I will assign the field inside the AddListener call, so the bodies stay where they are and read the same. OnDestroy then passes those references to RemoveListener. I am not calling RemoveAllListeners: the hub is shared, and that would also strip handlers that other managers, or tests, attached. A null-check on this at the top of every lambda would hide the errors, but the registrations would still pile up on every reload. OnEnable/OnDisable is the wrong pairing here. Registration happens in Start, and a temporary disable should not drop the handlers, so OnDestroy is the natural match.

There are a few edge cases. If the object is destroyed before Start has run, the fields are still null when OnDestroy calls RemoveListener. I expect UnityEvent to ignore a null it does not hold, but that is worth confirming. On application quit, EventManager.Instance might already be torn down when OnDestroy runs. Whether that can raise an error depends on how EventManager manages its instance, and that still needs a look.

The same leak exists in other scripts, and they need the same treatment. RacketController registers on OnGameStart, OnGameOver, OnNextLevelStart and OnLevelUp. Its OnGameOver handler compares the run score with HighScore and can raise it, so a stale copy could rewrite saved data. LeaderboardManager registers on OnLeaderboardReadyToShow. FloorColider registers on OnGameStart and OnNextLevelStart and changes Time.timeScale. All of them get stored handlers and an OnDestroy that removes them.

Name_OK currently reads InputText_PlayerFirstName.textComponent.text and InputText_PlayerLastName.textComponent.text. That is the rendered Text, not the field's value. It can hold only the visible part of a long entry or a pending IME composition, so both the empty check and the stored "First Last" name can be wrong. I will read InputField.text for both the check and the concatenation. Whitespace-only input still gets past the check after this change, and I will leave the comment saying so accurate.

For tests, the main case is to start a game, destroy what a scene unload would destroy, and then fire every hub event by hand. Those roots are the canvas, the tab, the UIManager, the LeaderboardManager, the table and the EffectManager, while the hub and managers stay. The test should assert that no objects appear, HighScore is unchanged, the coins text keeps its old value, the ball is not kinematic, and the racket colour has not changed. A name test should check that the saved PlayerName matches the full entered first and last names, including entries longer than the box can show.